The tests for the server-settings, taxpayer-registration, certificate-registration and certificate-query forms call SendToNetInvCom and SaveToXml themselves. They never press the form's button, so the button handlers go untested. Those handlers show the user's messages and, for server settings, save locally only after the control accepts the settings. A handler that shows the wrong text or forgets to save would still pass. The tests should drive each form as a user does: show it, click its button, and assert exactly which messages appear, along with what was sent and saved.

Today each test builds the form, fills its text boxes and then repeats by hand what button1_Click is supposed to do. It calls SendToNetInvCom, checks the boolean, calls SaveToXml, and reads NetInvAdapter.ErrorMessage for failures. The server-settings handler sends first and saves to the local XML only after the control accepts. The tests reproduce that order instead of relying on it. The user-facing feedback is the MessageBox text, such as "服务器设置成功！", "纳税人登记成功！", "证书录入成功！" and "该纳税人的证书没有登记！", and only "该纳税人的证书没有登记！" is asserted, and only through NetInvAdapter.ErrorMessage. So the test code mirrors the handler rather than checking it.

I want one small helper that shows the form, looks up the button by name in form.Controls and calls PerformClick on it. Calling button1_Click through reflection would be simpler. I prefer PerformClick because it goes through the real Click event wiring, so a handler left unwired in the designer would be caught. The form has to be shown first, because PerformClick only raises Click when the button can be selected. MessageBox.Show is modal and would block the test, so the click runs inside a DialogCloser created for the form's type. The closer dismisses each box and collects its text, and the helper returns those texts as an array. Wrapping the closer in a using block means it is disposed even when an assertion fails.

The tests compare the whole array, not just check that it contains something. That pins both the number and the order of message boxes. A click that shows a second, unexpected box fails, and so does one that shows none. For a successful certificate query the handler should put the result into textBoxResult without a box, so that case asserts an empty array and then checks that the text holds the CertType RSA element. The server and taxpayer tests keep checking what reached the control (the Port in SETNET_CONFIG.xml and TaxpayerAdd in the NSRXXZC file) and, for the server, the PORT saved in NetInvServer.xml. Together they show that the click both sent and saved.

The certificate test no longer nests forms. Nested forms would leave two windows shown at once while a closer is watching for dialogs. Instead it runs three separate using blocks in order. First a query before registration expects the "not registered" message. Next the register form expects "证书录入成功！". Last a fresh query form expects no message and the RSA result. This also matches how a user moves between the dialogs.

The filing fixture changes along with this. Instead of pushing a Server object through the adapter, it clears the control's static instance and constructs and disposes a MainForm. MainForm then sends the server settings saved in NetInvServer.xml, as at program start, so every test starts from a new control. With that in place, the server-settings test checks its result through the saved file and what the control received, not through values it set up itself.